With key-only loading enabled, the accumulative sign reward descriptions can come back with only their keys filled in, especially when the whole table is read at once. Every entry needs its complete data whatever the loading mode, so reward text and values are correct.

When m_readKeyOnly is set, the load loop passes it to unit.ReadItem. That reads only the key and stores itemData.Line so the rest can be read later. ReadAlready is set only in the other branch. The block that fills m_ItemDescTable copies kvp.Value.Item straight out of m_ItemTable without triggering that deferred read. So anyone enumerating the whole table can get half-populated AccumulativeSignRewardDesc objects.

I'll stop deferring for this manager. ReadItem always gets false, and every entry is marked ReadAlready unconditionally. Line is still recorded in the existing branch, which does no harm. I could instead fix only the enumeration path, but a fully loaded entry is simpler for every caller. I'll still call GetConfig(kvp.Key) before each copy into m_ItemDescTable. That guards the enumeration if lazy loading returns later, and it probably does nothing once ReadAlready is set, though I need to check what GetConfig does with an entry that is already read. A test should turn on key-only mode and check that both single lookups and the enumerated description table return fully populated fields.